The report generators report request status with inconsistent state names. Some mark a finished file "Ejecutado", others "Completado", and in-progress work is "Ejecutando". Whoever watches the request queue can't treat completion uniformly. Every generator should report the same in-progress state while it works and the same single finished state once the file is stored. The messages stay as they are, and the build must compile against the shared status enumeration as it now stands.

This generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Ejecutando in three places. One is the constructor and one is the start of the run, both with "Iniciando...". The third is the progress update on the first row and every 500th row. After TerminarGeneracionArchivo and InsertarArchivoPlano it sets enumPeticionEstado.Ejecutado with "Archivo Terminado". Another generator finishes with Completado instead. So the finished state depends on which class produced the file, and the enumeration is now being reduced to one in-progress value and one finished value. I'm switching every Ejecutando here to Proceso and Ejecutado to Terminado.

I'm not adding aliases to the enum or mapping old values to new ones. That would keep the ambiguity alive. A plain rename lets the compiler find every stale reference. The same rename has to go through the sibling generators. One of them also still compares against EnumTipoBD.BDOracle and BDSQlServer, which become Oracle and SqlServer. I'll check the catch block's error state, which probably stays as it is. Stored rows already holding the old states, and anything that filters by them, need a look before release.

A test should run a small extract and check several things. The request ends in Terminado with "Archivo Terminado", and only after the file is inserted. Progress updates still happen only on row 1 and multiples of 500, with the same message text. A failure still leaves the request in the error state.